The spare-parts form still reads the current user through the CylaRaContext user-context types and carries two using directives it no longer needs. The host now exposes the user context as CgDfeContext, so the form must read it from there to build and keep working.

Today the form's UserContext property casts AgendaIdentity.MainFormInstance to CylaRaContext.IUserContext and returns its UserContext as a CylaRaContext.UserContext. The host's user context now lives under CgDfeContext, so I switch both the property's type and the cast to CgDfeContext. The existing comment still holds: if the main form does not implement the interface, the cast throws. I am keeping that behaviour as it is. A softer "as" cast would only turn the exception into a null that shows up later and further from the cause. The usings for PELLAREL.Common.DevExpress and Plg_SpareParts.Core look unused here, so I drop them.

Every caller of UserContext, in this file and in the files around it, probably needs a look, because the return type changes. Any helpers that came from the dropped namespaces also need checking, to confirm the build still resolves them elsewhere. A test should confirm that a main form implementing CgDfeContext.IUserContext yields its UserContext through this property.